After a tower is upgraded, its range-related state goes stale: the range multiples, the bounding box and the values derived from range are not refreshed for the new level. Upgrading should leave the tower's effective range and hit area consistent with its new level immediately.

Today upgradeLevel, when level is below 3, adds the upgrade price to amountInvested and recomputes damage and shotDelay from baseDamage and baseDelay. It then increments level. Its own comment admits that the bounding box and rangeMultiples are not refreshed there and that only adjustRangeAmplification rebuilds them. So any range growth tied to level probably doesn't take effect until something else calls adjustRangeAmplification, and targeting and drawing can use the old range meanwhile.

The simplest fix that matches the comment is to call adjustRangeAmplification(0) after level++. A delta of zero should rebuild everything for the new level without changing the amplification itself, and then no rebuild logic is duplicated in upgradeLevel. The call has to come after the increment so the rebuild sees the new level. The comment gets rewritten to say this. Still to check are subclasses that override upgradeLevel or adjustRangeAmplification, and whether a zero argument really changes no amplification state. A test should upgrade a tower and confirm that rangeMultiples and the bounding box match the new level with no further calls, and that a tower at level 3 is left unchanged.